Saving and loading player data opens the storage container and file streams but does not reliably release them. If serialization throws, the file or container stays open and later saves or loads of the same data can fail. Every path, including error paths, should close them.

In the player-data code, the save path opens a Stream with File.Create, and the load path opens the "Avatar Pumpkin Smash" StorageContainer and then a Stream with File.OpenRead. Nothing guarantees these are disposed when the XmlSerializer throws. Whatever explicit Close or Dispose calls exist would only run on the happy path. Both paths sit inside try blocks, and an exception probably skips the cleanup and leaves the handle and the container open. The next attempt to open the same file or container may then fail.

I'm switching these locals to using declarations rather than wrapping each block in try/finally. That keeps the method shapes intact, and disposal happens at the end of the enclosing scope on any exit. The global-data and world-stats save/load code has the same pattern and gets the same treatment. Any later explicit Close still needs a look to confirm it is harmless as a second dispose. A test should make serialization throw and then check that a second save or load of the same file succeeds.